The instant-cook path in the recipe cook flow no longer compiles. SendRecipeCookedEvent and ShowInstantDialog now take one more trailing argument than this code passes. The call sites need updating so the project builds again, and the cook event and instant dialog should behave as before.

When the player picks instant cook for a recipe on an appliance, this code looks up the SCCookingStationObject and its SCUtilityItem. It sends SCEventManager.Instance.SendRecipeCookedEvent with the utility name, the recipe name and two false flags. It then shows the instant dialog through ShowInstantDialog with DoInstantCook and CloseThisDialog as selectors. Both of those signatures now take an extra trailing parameter, so these calls no longer match.

I add 0 as the fifth argument to SendRecipeCookedEvent and null as the last argument to ShowInstantDialog. Elsewhere the instant serve call now passes trailing nulls in the same way. I still need to check what the new event parameter means and whether 0 is the right neutral value for instant cooking. Null should leave the dialog's extra callback unset, so no new behaviour is added. A test should confirm that instant cook still fires the cooked event with the same names and flags, and that the dialog's confirm and close still route to DoInstantCook and CloseThisDialog.